The shared protobuf enum library has moved its namespace from LB.Libs.Protos.Common to BRIRAREN.Libs.Protos.Common, and PeltaZa still refers to the old one. Every spot that names the old namespace now fails to compile. That includes the search DTOs, the controls and action models that build search requests, and the MessagePack resolver code for the search types. PeltaZa should build against the renamed library again. Search requests, filters and sort orders must keep serializing exactly as they do today, with the same keys and wire format, so existing clients and services keep working together.

Today the MessagePack resolver code for the search DTOs names LB.Libs.Protos.Common.Protos everywhere an enum shows up. EnumField, EnumJoinOperator, EnumOperator, EnumSearchType and EnumSortDirection appear in the type-to-index lookup table at indices 2 through 6. The same names appear in the switch that creates formatters, in the Serialize and Deserialize bodies of UxFieldFilter, UxFieldSortOrder, UxFilterGroup and UxSearchRequest, and in the five nested enum formatters. Those formatters write the enum as an int and read it back with ReadInt32. Since the enums now live under BRIRAREN.Libs.Protos.Common.Protos, every one of those global:: references points at nothing.

The enums themselves have not changed, only their namespace, so this is a rename. In this file I swap the fully qualified namespace in each place it appears. I keep the indices in the lookup table, the formatter order, the array header sizes (3, 2, 2 and 3) and the key positions exactly as they are. The DTOs keep their Key(0), Key(1) and Key(2) and their ProtoMember numbers. The enum formatters still cast to and from int. As a result the bytes on the wire stay the same, and that is what matters for compatibility with peers that have not been rebuilt.

I could regenerate this resolver with the MessagePack generator and not edit it by hand. That would probably give the same result once the DTOs are updated, but it can also reorder entries or pick up unrelated changes to other types, and that makes the change harder to review. Editing in place keeps the change limited to the namespace. I also considered a using alias, but the code refers to the enums only by global::-qualified names, so an alias would not fit its style.

One detail needs care. The formatter switch creates types like GeneratedMessagePackResolver.LB.Libs.Protos.Common.Protos.EnumFieldFormatter, which means the nested class hierarchy that holds those formatters mirrors the namespace. The switch now refers to GeneratedMessagePackResolver.BRIRAREN.Libs.Protos.Common.Protos, so the classes wrapping the Protos class also have to be renamed from LB to BRIRAREN. If the switch is updated and the wrappers are not, it fails to resolve. I need to check the enclosing class declarations above the Protos class and confirm they match.

Other places have to change together with this one. The DTO files (UxFieldFilter, UxFieldSortOrder, UxFilterGroup, UxSearchRequest, UxSearchServiceResponse) need their using directives and property types updated, along with the UxFilterGroup default of EnumJoinOperator.And. The account search modal builds filters and sort orders from these enums. The cashier action model uses EnumTimeDurationType, EnumSearchType and EnumField. The project's package or project reference also has to point at the renamed library. A final solution-wide search for "LB.Libs" should find no leftovers, including any other generated resolvers.

Tests should check that the format is unchanged. Serialize a UxSearchRequest that holds a UxFilterGroup with UxFieldFilter entries and a UxFieldSortOrder, and compare the bytes to a fixture recorded before the rename. Then round-trip it and check that Operator, Field, SortDirection, JoinOperator and Type all come back the same. A default UxFilterGroup should still deserialize with JoinOperator equal to And. For protobuf-net the same round-trip check applies, since the ProtoMember numbers are unchanged.